When a package description contains a `<ScriptFile>` entry whose `Number` attribute is not a valid integer, reading the package throws an unhandled conversion error instead of failing cleanly. The loader should report this like other parameter problems. It should say which child element is bad and why the value was rejected, and it should stop loading the package with a failure result so the user can fix the XML.

Today, while walking the `<ScriptFile>` children of `<ScriptFiles>` under `<Database>`, the loader checks that the `Number` attribute is non-empty and then calls `Convert.ToInt32` on it directly. Empty values already go through the error path. A value such as "12a", or one that overflows Int32, throws a format or overflow exception. That exception escapes the parameter-reading loop, which probably crashes the caller or surfaces as an unrelated generic error. The existing pattern for a bad parameter is to stop `sw_Params`, raise `OnPackageInfoEvent` with success=false, and return false. I'll follow that pattern rather than switch to `int.TryParse`. Wrapping the conversion in try/catch lets me put the exception's own message into the event text. That distinguishes a format error from an overflow, and the success message stays inside the try.

The error message should carry the child index `count_ScriptsFiles` and name the `<Number>` / `<ScriptFile>` / `<ScriptFiles>` / `<Database>` path, matching the existing messages. It should be emitted regardless of `ReportOnlyError`, because it is an error. A test should feed a non-numeric Number and an out-of-range one. It should assert that loading returns false and that a failure event is raised naming the element. A valid Number should still load and report success.